Serializing a whole-number float, double or decimal that lies outside the 64-bit integer range fails with an overflow instead of producing output. This includes infinities, 1e19 and very large decimals. Such values should still serialize, falling back to the round-trip ("R") formatting used for non-integral values.

The check decides whether a numeric value is treated as an integer. For decimal it tests only that the scale bits in element 3 are zero. For float and double it tests only that the value equals its truncation. The existing comment admits that infinities pass this test and then overflow in Convert.ToInt64. Any finite whole value beyond the long range does the same, whether it is a double like 1e19 or a scale-0 decimal near decimal.MaxValue. So the fix is to add a range check to both branches, so that such values go to the "R" path. I do not want to catch the overflow afterwards.

The bounds need care for double. long.MaxValue is not exactly representable, and comparing against it converts it to 2^63, which is itself out of range. So the upper bound must be strict (<) while the lower bound can be inclusive, since -2^63 is exact. Decimal holds long.MaxValue exactly, so inclusive bounds work there. NaN already fails the truncation test. Tests should cover positive and negative infinity, 1e19, the double 2^63 and -2^63, a huge scale-0 decimal, and decimal long.MaxValue and long.MinValue.